Each NITF version's subheader tables spell out the same fragments again and again. Every user-defined or extended data field (length, overflow, data) is written by hand for each subheader. The image band loop and the block layout fields are also copied between the version tables. The copies already differ in small ways, so a fix to one is easily missed in another. I want each shared fragment described once and reused by every subheader that has it. Any later change to how these fields are read, including the handling of a TRE whose length runs past its extension field, should then apply everywhere.

Right now this version's tables list every extension field in full. The file header has UDHDL and XHDL, the image subheader has UDIDL and IXSHDL, and the symbol, label and text subheaders have SXSHDL, LXSHDL and TXSHDL. Each one follows the same pattern: a 5-character length, then "IF length>0", a 3-character overflow, data sized "=length-3", and "END". The image subheader also carries its own copy of the band loop (IREPBAND through the LUTD loop) and of the layout fields from ISYNC to IMAG. The other version's tables repeat all of this almost word for word.

The shared base already has Table, which joins single entries and blocks of entries into one table. That means a fragment can be an array or a function that returns one, and I can put it in place without changing the table format. I am adding three shared pieces in the base: s_imageBands, s_imageLayout, and a helper Extension(lengthTag, overflowTag, dataTag, name). The helper builds the five entries from those four values. Both version files then point to these pieces. I prefer this over copying a new check into each hand-written block because the point is that one change must reach every subheader. I also prefer it over giving each version its own private constants, which would only move the duplication.

Generating names from one pattern changes a few display labels. The helper appends " Length" and " Overflow" to the name I pass in. UDHOFL becomes "User Defined Header Data Overflow" and UDOFL becomes "User Defined Image Data Overflow". The symbol, label and text overflow fields become "Extended Subheader Data Overflow". Tags, widths and conditions stay the same, so parsing does not change. Anything that compares against the old label text still needs a look.

The riskiest part is the band loop. This version's loop is "LOOP NBANDS" and has no XBANDS field, but the shared block reads "LOOP XBANDS,NBANDS". That block fits the other version, where XBANDS is read only when NBANDS is 0. I need to confirm that the loop evaluator handles a count tag that was never read by using NBANDS. If it treats a missing XBANDS as zero or as an error, every image here would lose its bands. The comment on s_imageBands says it covers "NBANDS, or XBANDS when NBANDS is 0", which suggests the fallback exists, but I will check the evaluator. The LUT loop inside the block is unchanged. It still depends on NELUT, which is read only when NLUTS>0.

The symbol subheader has its own NELUT and DLUT ahead of its extension, and that part stays written by hand. The data extension subheader is not part of this change. The other version's graphic subheader gets the same treatment with the name "Graphic Extended Subheader Data", so its labels keep the "Graphic" prefix.

For tests, I want the parsed field list and values of a sample file for this version to stay the same apart from the renamed overflow labels. Band counts and LUT data should match what they were before. On the extension side, a test should build a file where a TRE's length (CEL) runs past the end of its extension field, for example by raising TESTBB's length to 09999. It should assert that LoadISD returns null and adds nothing to the source, alongside the existing cases for non-NITF, missing and truncated files.